The map key lists live in MapLists, but the scene-builder class also re-exposes them as its own public static fields: deerNormal, wolfNormal, deerBig, wolfBig and finale. That gives two names for the same data. Scene builders and tests reach for either one, so it is unclear which is the real source, and the copies can drift. Every consumer should read the map lists from MapLists directly, and the duplicate aliases should go.

Right now the scenes class declares public static readonly arrays that are plain aliases of MapLists.deerNormal, wolfNormal, deerBig, wolfBig and finale. Persistent() builds the DataBase map data from those aliases. It makes NormalMapData entries for the normal lists and calls BigMap over the big lists and the finale list. The aliases add nothing. They copy array references, not contents, and the comment on them only says they are what DataBase holds and that the keys are those of imgInfo.xml. The catch is that other code has started to use them. The collection scene builder uses deerBig, wolfBig and finale unqualified, which probably works because it is part of the same class. A test also reaches them as Scenes.wolfBig. The aliases have become a second public surface for the same data.

I'll delete the alias fields and point Persistent() at MapLists for all five lists, keeping the same Select and BigMap calls. Because the aliases hold the same references, the DataBase contents don't change. Keeping the aliases and routing MapLists through them would keep the duplication, so I'm not doing that. Removing the fields breaks every other reference to them. The collection builder's deer, wolf and finale uses and the test's Scenes.wolfBig have to move to MapLists, and I need to search the rest of the project for any other use. The existing tests should show the behaviour holds. The wolf-maps test still opens the finale button, and the collection rows still build from the same keys.